The transfer import code casts values to types they already have. Examples are indexed rows cast to DataRow and Rows.Count cast to int. The same happens elsewhere with decimal and string values. These casts do nothing, clutter the code and draw analyzer warnings. They should be removed so the code reads cleanly. Behaviour must stay exactly the same.

In this file the OPTIONS and HEADER rows are read with `(DataRow)dsImport.Tables[...].Rows[0]`. Two loops over "LINES" read each row with `(DataRow)dsImport.Tables["LINES"].Rows[iRow]`. The DataRowCollection indexer already returns a DataRow, so the cast is a no-op. Dropping it changes nothing at compile time or at run time. The same redundant pattern shows up in related files. There are `(int)` casts on `Rows.Count`, `(decimal)` around `Math.Abs` of a quantity, and `(string)`/`(decimal)` casts when filling a LOCATIONS row. I'm treating those as part of the same cleanup.

I keep this purely mechanical. I won't switch the loops to foreach or cache the table in a local, even though the repeated `dsImport.Tables["LINES"]` lookups invite it. That would widen the change and make review harder. For the other files I still need to confirm that each removed cast really is an identity conversion. `saextdet.QUANTITY` must already be decimal, so `Math.Abs` picks the decimal overload. `READ_TRANSFER_NO`, `READ_LINE_NO`, `samaster.LOCATION` and `READ_QTY_ALLOCATED` must already have the cast type, so the values boxed into the DataRow keep the same type. No new tests are needed. The existing import tests should pass unchanged, and a clean build with the analyzer warnings gone is the check.